The 2018 pricing helper in ServiceStd no longer builds. The 2018 tarification service now expects one more argument on its get, insert, update and delete methods, and the app-context helper's GetAppContext now takes an argument too. Every call in this helper still uses the old forms.

I want the helper to compile against the current signatures and to behave exactly as it does today. That covers the package (forfait) save and load, the master tariff handling, the price line replacement and the linked-rental group logic. Pricing screens and event saves depend on this class, so nothing can ship until it builds.

This helper sits between callers and m_svcTarification2018. It loads a Forfait2018 and fills its LignesForfait. It inserts a package first so each line can take the new IdForfait. On update it rewrites the package and then deletes and re-inserts its lines. It also handles the master tariff and the Tarification2018 records, with their lines and linked automatic rental pricing. When the application context enables UseLocationLiee, it sets EstGererParTarificationParent across the rentals of a group. The m_AppContext field is filled lazily from m_helperAppContext the first time it is needed.

The build breaks because the 2018 service's methods changed shape. GetForfaitByIdForfait, InsertForfait, UpdateForfait, DeleteLigneForfaitByIdForfait, InsertLigneTarification, UpdateTarification, GetListTarificationByFiltre and the rest of that family now take one more trailing parameter. My reading is that it is an optional transaction or connection context, but I still need to check the service to be sure. GetAppContext also now wants an argument.

The smallest fix that keeps current behaviour is to pass null as the new last argument everywhere. Each call then runs as it does now, on its own and not inside a caller-supplied context. I considered opening a context here and threading it through, for example to make the delete-then-reinsert of lines atomic. That would change semantics and error handling in a way nobody has asked for, so I leave it for a separate change. For GetAppContext I pass 0. I need to confirm in the helper that 0 gives the same default context the parameterless call returned, above all the same UseLocationLiee value. If it does not, the group pricing branches would switch on or off without anyone noticing. The calls to m_svcTarification, the older service behind DeleteTarificationById for automatic pricing, keep their current signatures as far as I know, so I leave them alone.

Once the call sites compile, I expect the galrarix.soltetia.Data.Dao using to have nothing left to resolve in this file. I will drop it, and if the build complains I will put it back. The new constants class in ServiceStd is probably there so code that needs TARIF_LOC_IMMO no longer reaches into the Dao layer. This file does not use it directly.

Some existing quirks stay as they are because fixing them would change behaviour. The package delete still removes the package row before its lines and always returns 0. The forfait load still accepts the record only when the returned IdForfait matches the requested id. The package update and the UpdateTarification path still delete all lines and re-insert them, so line ids change after every save. When the stored IdTarificationAuto_Loc differs from the attached TarificationLocationAuto, the insert path still issues a second update. None of these depend on the new argument, but I will check that null is accepted everywhere and never dereferenced on the service side.

Tests should pin down behaviour that is unchanged. Inserting a package with lines should give every line the new IdForfait and a fresh IdLigne. Loading a package with no lines should return a non-null, empty line list. Updating a package should leave exactly the current lines stored, with new ids. A price save with UseLocationLiee enabled should still mark the other rentals of the group as managed by the parent. One test should also cover the context obtained through GetAppContext(0), so that a change in what 0 means is caught.